Mapping documents, and likewise published web services, declare that they can be renamed through the generic rename mechanism. That mechanism should not apply to them. Renaming these documents should no longer go through that generic path, so that they stop advertising a rename capability they should not offer through it.

MappingDocument lists a long set of interfaces. Besides what it gets from NamedDocument, it adds IRenameableObject. Because of that, any code that checks for IRenameableObject treats a mapping document as something it can rename generically. I intend to drop IRenameableObject from the declaration and leave every other interface in place. PublishedWebService gets the same edit so the two integration documents behave the same way. Removing the interface is better than overriding rename members to do nothing, because the type check itself is what opts a document in. I am assuming NamedDocument does not add IRenameableObject back through inheritance. I still need to confirm that, since otherwise the edit does nothing.

Next I have to look at the other side. Any member that was there only to satisfy IRenameableObject may now be unused, or may stop compiling if it used an explicit interface implementation. Callers that cast a mapping document to IRenameableObject also need checking. Renaming through INamedDocument or INamedObject should keep working. A test should pin down two things: a mapping document is not an IRenameableObject, and it can still be renamed through its normal named-document route.